When a PIT field amount begins with the digits of its own label, the reader loses it. For example, "3000,00" next to label "30." reads as 0 instead of 3000. Amounts like this should be read correctly, independent of the machine's culture.

GetPitDataNumber adds the three anchor labels (pole_nr, poz2, poz3) to the exclusion list. It passes them as raw regexes, and they are matched anywhere in a word. So "30." matches the start of "3000,00", where the "." matches any character, and the amount is thrown away as label text. Even when the digits survive, the final decimal.TryParse uses the current culture. On a dot-decimal machine the comma is a group separator, so "3000,00" would not come out as 3000. I will anchor each label as "^" plus Regex.Escape(label) plus "$". That way only the exact label word is excluded, and the caller-supplied exclusions keep their loose matching. Loosening that shared matcher would change every other exclusion.

For parsing, the string is already reduced to digits and commas, so I parse it with an explicit NumberFormatInfo whose decimal separator is ",". A test should put E., 30., 31., 35., G. on page 2, with "3000,00" under 30. Running DataAnalizer should then leave DanePit.P_30 equal to 3000.